The audio manager is hard to read and maintain. Every loop that walks the sounds or musics arrays first copies the array length into a throwaway local called num and then loops up to that copy. In Start, the temporary game objects carry generic names like gameObject and gameObject2 that say nothing about what they are for. I want this class cleaned up so the loops and locals read plainly and say what they hold. Audio setup, play and stop must behave exactly as they do today. This is a readability pass that matches similar cleanups across the project.

Today every method in AudioManager that looks up a clip starts the same way. It reads this.sounds.Length or this.musics.Length into a local num, then loops i from zero while i is below num. Start does this twice, once for sounds and once for musics. It also reuses num after reassigning it, which makes the second loop's bound less obvious at a glance. In each iteration Start creates a GameObject named "sound_" or "music_" plus the index, parents it to this transform, and hands a new AudioSource to SetSource. The locals gameObject and gameObject2 tell the reader nothing. gameObject also reads confusingly close to the component's own gameObject property.

I'll put the length check straight into the loop condition and drop num everywhere. None of these loops adds to or replaces the sounds or musics arrays, so the bound can't move mid-loop. Comparing against this.sounds.Length each pass gives the same result as comparing against the cached copy, and the per-pass cost doesn't matter for arrays this small. I considered keeping the cache and only renaming it, say to count. That still leaves an extra line per loop and, in Start, a reused variable, so inlining is the simpler result. For the Start locals I'll use soundObject and musicObject, which match the "sound_" and "music_" names the objects get.

Edge cases stay the same. An empty array still runs zero times. The early returns ahead of several loops, and the index matches against soundIndex, musicIndex and currentMusic, are untouched. The object names, the parenting and the SetSource calls keep their exact arguments. The same style is being applied elsewhere: SingletonMono's holder object, UI2DManager.ShowUI's loop bound, and the renamed records lists in DailyTaskPanel and ShopView. No callers need to change, because no public signature in AudioManager changes.

There's no behaviour to pin down beyond what already exists. A useful check builds the manager with a few sounds and musics, runs Start, and asserts these things: one child per entry with the expected "sound_i" and "music_i" names, each entry holding an AudioSource, and playing or stopping by index reaching the same entry as before. I still need to look at how Play and Stop guard the index, since that is outside this change.